Two teams have bad bowler data. India's fifth player does not bowl, yet the bowler-hand table lists him as "Right-Hand", so he can be treated as a bowler. South Africa's first entry carries a stray double-quote, so his hand reads as a quote followed by Right-Hand and does not match any known value. The tables should agree: a non-bowler's slot says "No" wherever the bowling-style table also says "No", and every entry is one of the expected plain values. Otherwise bowler selection and hand-based logic behave wrongly for these two teams.

In GameManager, Bowler_Type maps each team name to one '#'-joined string of eleven entries, one per player slot. Each entry is "Right-Hand", "Left-Hand" or "No". The comment says "No" marks a player who does not bowl, and that the same slots hold "No" in Bowler_Bowling_Type. Two entries break this. India's fifth slot is "Right-Hand" even though that player is meant to be a non-bowler, so Bowler_Type probably disagrees with Bowler_Bowling_Type there. South Africa's string starts with an escaped quote, so once the string is split on '#', the first element is a quote followed by Right-Hand. Any exact compare against "Right-Hand" or "No" fails for that player.

The fix is to correct the data itself: set India's fifth slot to "No" and remove the stray quote from South Africa's string. Trimming or sanitising quotes at parse time would also get past the South Africa entry, but it would hide bad data and could not fix India, which is a wrong value rather than a formatting error. I still need to check that India's Bowler_Bowling_Type entry really holds "No" in the fifth slot. I also need to check whether other per-team tables, such as those in this file, carry the same stray quote or a matching mismatch.

A test should split every Bowler_Type value on '#' and assert three things: there are exactly eleven parts, each part is one of "Right-Hand", "Left-Hand" or "No", and the "No" positions match the "No" positions in Bowler_Bowling_Type for the same team. That would catch both faults fixed here and any future quote or count slips in the other teams' strings.